The typed command script can tap, type, select, toggle, slide, press keys and wait, but it cannot rotate the device. Tests that need portrait mode reach into the scene and resize the cockpit canvas's RectTransform by hand, and they leave the tutorial canvas at its old size. Scripts should be able to set the screen size, with every screen canvas following it the way Unity does.

Right now Commands reads one command a line and dispatches it in a switch: tap, type, select, toggle, slide, key, wait, show and quit. Nothing in it changes the screen. The panel test works around this by setting nc.cpc's RectTransform sizeDelta to 720 by 1280 and then running "wait 1" so that the layout notices the change. That only touches the cockpit's canvas. In Unity a real orientation change resizes every screen-space canvas, so the scCtrlr canvas for the tutorial stays stale and the host drifts from what the device would do.

I'm adding a "screen W H" verb. It parses both numbers with the existing Num helper, which is culture-invariant, and sets sizeDelta on the RectTransforms of both cpitCtrlr and scCtrlr through Scene.Get. Like the other mutating verbs it only breaks out of the switch, so the script still needs an explicit wait before layout code reacts. I'll update the header comment to list the new verb. The panel test then switches to Juego.Do("screen 720 1280"). It should still confirm that isVertical becomes true and that the first panel's sizeDelta.x comes out at 720 after the wait.